The alarm indicator buttons go stale. Once all alert-level or warning-level alarms clear, their buttons stay visible. If there is no alarm panel, they keep whatever state they had before. Each button should show only while alarms of its own priority remain, so the indicators reflect the current alarm state.

In SetButtonVisibility, only uiCautionButton is reset to Collapsed before the alarm panel is checked. The loop over InstrumentPanel.TheInstrumentPanel.AlarmPanel.Alarms probably only ever sets a button to visible when it finds an alarm of that priority. uiAlertButton and uiWarningButton are never reset, so once they are shown they stay shown after their alarms clear. When TheInstrumentPanel or its AlarmPanel is null, they also keep their old state. The doc comment describes exactly this asymmetry, so it has to be rewritten too.

The simplest fix is to apply the caution button's pattern to all three. I'll collapse the alert and warning buttons next to the caution one, before the null check, so the no-panel case leaves everything collapsed as well. I'd rather not add an else branch for each priority inside the loop, because that spreads the logic out and still misses the null-panel path. A test should raise an alert and a warning, clear them, and confirm both buttons collapse. It should also confirm all three collapse when the alarm panel is null.